The wrappers that forward engine calls to native code wrap each object argument's cached native pointer in a `(System.IntPtr)` cast, even though the value is already passed as a native pointer. Other wrappers pass the same pointer with no cast, so the layer reads inconsistently and the extra casts add clutter. I want these redundant casts gone across the proxy wrappers. The code should be uniform and easier to audit. Behaviour must not change: null still goes to native code as a zero pointer, and a wrong type still fails before the native call.

Every wrapper in this file that takes an engine object (`self`, `camera`, `clip`, `controller`, `rect`, `cam`) turns it into a native pointer with the same expression. If the argument is non-null, it is cast to `UnityEngine.Object`, `m_CachedPtr` is read, and that is cast to `System.IntPtr`. If it is null, `System.IntPtr.Zero` is sent. The result goes straight into a `PInvokeCalls` method, together with an `out long` that carries back a GC handle to any exception raised on the native side.

The outer `(System.IntPtr)` on `m_CachedPtr` does nothing. Other proxy wrappers already pass `((UnityEngine.Object)x).m_CachedPtr` with no cast, as the other branch of a ternary whose alternative is `System.IntPtr.Zero`. That only compiles if the field is already an `IntPtr`, or at least implicitly converts to one, so it is probably typed `IntPtr`. The cast is therefore noise. It makes this file look different from its siblings and hints at a conversion that does not happen. An analyzer would probably flag it as redundant too.

I will drop only that outer cast and leave everything else as it is. The `(UnityEngine.Object)` cast must stay, because it is what makes a non-engine argument fail with an `InvalidCastException` before any native call. Several comments here rely on that ("fails the cast before the native call"). I also keep the explicit `!= null` ternary. Folding it into a helper would be a wider refactor, and would change the visible shape of code that other wrappers mirror. The goal is consistency with those wrappers, not a new abstraction. In `RectTransformUtility_CUSTOM_PointInRectangle_Injected`, both `rect` and `cam` get the same treatment, and each is still mapped to zero on its own.

The edge cases stay as they are. Null still gives `System.IntPtr.Zero`, because that branch is untouched. A non-null object of the wrong type still throws at the `UnityEngine.Object` cast. An engine object whose native side is gone still sends whatever `m_CachedPtr` holds, exactly as before. The exception round-trip through `GCHandledObjects.GCHandleToObject` is unchanged. So are the `fixed (char*)` string pinning in `Animator_CUSTOM_GetFloatString` and `AudioMixer_CUSTOM_GetFloat`, and the `hit` and `paramValue` output pointers. The comments next to each call still describe the behaviour correctly, so they can stay.

The same cleanup belongs across the rest of the proxy layer so it reads uniformly. Elsewhere, arguments that are already `IntPtr`, such as `graph`, `handle`, `position`, `style` and `contactFilter`, are wrapped in `(System.IntPtr)(...)`. Numeric values are cast to their own types, such as `(System.Int32)size`. A few places use `(object)target == null` where `target` is already `object`. Each of those is the same kind of no-op. Removing it keeps every P/Invoke call site written the same way. I need to check each one against the declared `PInvokeCalls` parameter type before dropping a cast. Any cast that does a real conversion has to stay, or the overload that gets called could change.

Since nothing behavioural should move, tests should lock in what these wrappers already guarantee. Passing null for an object argument must reach native code as a zero pointer. Passing a non-`UnityEngine.Object` must throw `InvalidCastException` without entering native code. A non-zero exception handle from the native side must be turned back into the managed exception and rethrown. Beyond that, a clean build with no new warnings and unchanged results from the existing proxy tests should be enough to show the casts were inert.